The PK match board golden coins test describes the board as listing a single package and taps the first pack. The board actually shows several packs, each holding a Recharge row of type 3. The test should tap the last pack and still see the payment left unpaid, so it checks that the end of the list is wired up.

Today ThePkMatchBoardsGoldenCoinsPackageStartsAPaymentThatStaysUnpaid opens the PK match board, follows RechargeBtn to RechargeGoldenAwardsBoard, and clicks pack0/itemButton_ under boardRecharge_. Its comment speaks of "a package", as if the board held one item. The board lays out a pack for each package, so tapping pack0 only proves that the first item starts a payment. The last pack, pack5, is where a wrong count or a broken lookup for the final row would show.

I will point the click at pack5/itemButton_ and reword the comment so it says that every pack lists a type 3 package and that the last one is tapped. Everything after the tap stays the same. The wait for the "付费失败!" float message and the check that the first three paymentHandler calls, leaving out getPaymentInfo, are getCanPayFlag, getTransIdForSteam and getTransState still pin the payment flow. The diamond count staying at 200 pins that nothing is granted. If the number of packs changes, the path must change too, and this test will catch that only if pack5 goes away.